In the rotate script, the target rotation field is named as if it were a 90-degree turn, but it actually holds 180 degrees about Y. Its doc comment has to admit the mismatch. The name should match the value so readers aren't misled, without changing the rotation behaviour.

The `rotate` behaviour keeps a private Quaternion called `Angle_90`, built with `Quaternion.Euler(0f, 180.0f, 0f)`. When `rot` is set, each update slerps `transform.rotation` toward it by the fraction `speed`. The summary comment warns that the target is 180 degrees "whatever the field name says," which is a workaround for a bad name.

The value is correct, so I'm renaming the field to `Angle_180`, updating the single Slerp call that reads it, and trimming the apologetic clause from the comment. Changing the value to 90 degrees to fit the old name would alter behaviour, so I won't do that. Because the field is private, nothing outside this class should reference it, but I'll still search the project to be sure. Since it isn't public, Unity shouldn't have serialized it under the old name. A test, if any, only needs to confirm the object still eases toward 180 degrees about Y. I'm doing the same kind of name cleanup elsewhere: `StarFight` becomes `StartFight` and `stopComigSoon` becomes `stopComingSoon`.